Two mainline team-editor tests repeat the same seven-line click-and-wait sequence. Each one goes from the city's dungeon entrance to the first area, then the first level ("Wolf Trail"), and then opens that level's team editor. The duplication makes the tests harder to read. If the navigation path changes, for example a panel gets renamed or a wait condition moves, both copies must be updated in step. I want the navigation written once and shared, so each test body shows only its own setup and assertions. Test behaviour and coverage should stay exactly as they are.

Right now TheMainlineTeamChosenInTheTeamEditorFightsTheNextBattle and the formation-row test both follow the same steps after EnterCityAs. They click /zhucheng_logic/fuben, wait for and click area 101 in MainlineUI, wait for and click the first entry in DungeonUI's LevelList, wait for LevelInfoUI to show "Wolf Trail", and click LevelInfoUI/UI/Team. After that the two tests differ. One waits for the first hero's "Lv 2" label and the other waits for the fourth list entry. So the shared part ends exactly at the Team click, and that is where I cut.

I am pulling the sequence into a private static helper in the test class, OpenTheFirstLevelsTeamEditor. Static works because Type and WaitForText are already called without an instance in these tests, so they are probably static helpers on the fixture base; I should confirm that before compiling. I am not making the helper take EnterCityAs's setup lambda or return the Actor. The two tests seed very different state: one sets a hero level, the other sets mainline team entries and formation_row values. Folding that into the helper would make it less clear, so logging in stays in each test. For the same reason the helper stops before any AdjustTeamUI wait, because each caller waits on something different. The comment about h1 coming first and the EnterCityAs call move into the new [Fact] method with the same name, so xUnit still discovers the test under that name.

Nothing else has to change. This is a pure refactor, so success means both tests still pass with the same step order and the same strings. I will check that the helper's steps match the removed inline block one for one, including the "Wolf Trail" wait, so neither test loses a synchronisation point.